In the image loading helper, the JPEG re-encode path sits inside a stray pair of braces that creates a pointless nested scope. It makes the code look as if a `using` block were intended. The block should read plainly, with behavior and comments unchanged.

Today the code loads the file with Image.FromFile and creates a MemoryStream. It then opens an anonymous block that saves the original as JPEG into the stream, disposes the original, and reloads the image with Image.FromStream. The block does nothing, since no variable is declared inside it. A reader could easily mistake it for a lost `using (stream)`, and adding one would be wrong: the existing comment says GDI+ needs the stream open for the image's lifetime. So I drop the braces and outdent the body. I keep both comments, the one on the lossy, transparency-dropping re-encode and the one on why the stream is not disposed.

Behavior is identical, and the OutOfMemoryException catch stays in place. No callers change. The same sweep tidies a local's name and fixes garbled comment characters in other files. Existing tests should pass untouched; a useful one would check that after loading, the source file can be deleted and the returned image is still usable.